The test harness's screen dump leaves out labels drawn through GUI, and the pause menu only offers Resume. I want the dump to include those labels so tests can check them. The pause menu should also offer restart, return to the main menu, and start a new match. Leaving a paused match for the menu must bring time back to normal speed.

Today Show prints the scene, the active screen's texts, images, toggles, buttons and sliders, and then active objects outside every screen. Anything drawn through GUI labels never shows up, so a test cannot check an on-screen value such as the one after a goal. The pause menu builds only its PAUSED text and Resume. I'll make Show also print each entry of GUI.labels as "label: …" after the rest. I'll add Restart, MainMenu and NewMatch buttons to the pause menu and wire them to the game's existing handlers. These reuse the game's own handlers rather than new harness logic.

In the match tests I'll check that a label appears in the goal scenario. I'll also check that after Pause, clicking MainMenu and waiting lands on "screen: Main" exactly, with a newline, so it is not some other screen starting with "Main". The key point to pin down is that Time.timeScale is back to 1 after leaving from pause. Otherwise the menu would stay frozen. Separately, the Prepare team panels probably should start hidden, and a menu test should confirm that PlayerTeam/Text does not show there.